The sender filter's administration control (SenderFilterAdmin) and its user view (SenderFilterUserAdmin) show button labels, import dialog captions, validation errors and lockdown explanations. The filter's text table holds only the notices, numbered up to 37, and gives them no names that these controls can use. The labels, import wording, error messages and lockdown notes for whitelists and blacklists therefore have no text to show. Both views should have every text they need under the names they already use, and the existing notices should keep their positions. Without this, whitelist and blacklist management cannot be shown or used.

Right now the filter keeps one array of texts. Each entry has a comment giving its index, and the last one is the sender-filter instructions at 37, with no comma after it. Callers reach a text by its number. Nothing maps a meaningful name to a position, and there are no texts at all for the admin control's buttons, import dialog, upload and validation errors, or the lockdown explanations.

The need comes from the two controls. SenderFilterAdmin refers to its texts through names such as ADD, IMP_SEPERATORS, INVAL_EMLA and LOCKDOWN_INTERNAL_EXPLAIN. SenderFilterUserAdmin uses names like MODULE_FULL_NAME, WHITE_LIST_NOTE and EMAIL. Some of these names mean texts the table already has, such as the filter name at 35 and the description at 36. The rest are new. I'll append the new strings after 37, numbered 38 through 73, and keep them in the same order as the admin control's names so I can check each entry by eye.

Next to the array I'll add two nested enums, T for the admin control and FILTERTEXT for the user view. Each one maps its names straight onto array indices. Another way would be to rewrite every call site in the controls to use bare numbers, or to give them a separate table of their own. Bare numbers would scatter magic indices through both controls. A second table would repeat texts that already exist here, such as 35 and 36. Enums keep the controls' names as they are and leave a single source of strings.

Some names share a meaning. In T, WHITE and EMAIL_ADDRESS both point to 11, and BLACK and SADRESS_ADDRESS both point to 13. SF maps to 2, CF to 1 and LOCKDOWN to 29. FILTERTEXT reuses 2, 1, 11 and 13 for its notes and column labels. C# accepts duplicate enum values, so these aliases are legal. I still need to check that the texts at 1, 2, 11, 13 and 29 really read well in every place each alias is used, because the control labels its two sections by white and black lists, each with an e-mail list and a domain list. "Import" appears three times, at 40, 42 and 49. I'm keeping those as separate entries so a translator can word the menu item, the button and the import-type caption differently. The spelling IMP_SEPERATORS stays as it is, because it is the name the control uses.

I also need to put a comma after entry 37, or the array won't compile. The numbering in the comments has to match the enum values exactly, since a single missing or extra entry would shift every text after it. Elsewhere an alias for SenderFilter is being introduced, probably so the controls can write Filter.T.ADD. I still need to check how each control turns an enum value into an index into the array, and whether the array and enums can be reached from the controls' namespace at their internal visibility.

A test should go through every member of T and FILTERTEXT and check that its value falls inside the array's bounds. It should also check a sample of entries against the expected strings: ADD gives "Add", IMP_ERROR gives "The file could not be imported: " with its trailing space, LOCKDOWN_INTERNAL_EXPLAIN gives the last entry, and MODULE_FULL_NAME and SFNAME give the same text as index 35. It's also worth checking that the entries before 38 have not moved.